In the city's qualifying screen, two spots re-fetch data by sending raw network requests. One re-fetches the challenge targets after the qualify info refresh, the other the rank list after a worship result. They skip whatever the normal refresh paths do. These spots should go through the same refresh flow as the rest of the screen, so the behaviour stays the same wherever a refresh happens.

Today, after the qualify refresh calls RefreshQualifyPray, RefreshQualifyAward and HandleOnRequestQualifyReward, it sends a new CGMobileQualifyingMatchChallengeTargetReq straight through NetworkProxy. HandleOnQualifyingWorshipRst does the same with CGMobileQualifyingRankListReq. The class already has handlers for these refreshes: HandleOnQualifyRefreshChallengePlayers and HandleOnRequestQualifyRankInfos. Bypassing them means any extra work they do is skipped on these paths. That could be UI state, guards or bookkeeping, and I still need to read them to confirm. I'll route both spots through those handlers instead of building the messages inline. The handlers are the single place the request logic should live, and copying their work here would drift.

One thing to check is that HandleOnRequestQualifyRankInfos doesn't itself fire anything that brings us back into the worship result path. The same goes for HandleOnQualifyRefreshChallengePlayers and the refresh path, since either would make a loop. A test should check two things. A worship result leads to exactly one rank list request. The qualify refresh leads to exactly one challenge target request, with the handlers' side effects applied.